Several dropdown setup methods in the IFSCL.UI namespace compare the character against `CharacterBase.NONE`. The enum's "no character" value does not seem to be spelled that way, so the reference does not resolve and the code cannot build. These methods should use the existing "no character" value so the file compiles again. The behaviour must not change: a character who is driving the Skidbladnir in the checked seat still gets the forced caption, and anyone else, including no character at all, still falls through to the normal option list.

Each dropdown setup method in this file follows the same pattern. It clears the options, then checks three conditions: `_character` is not the "no character" value, `VarG.skidbladnir.IsThereDriver()` is true, and a slot of `utilisateurListe` equals `_character`. Some methods check slot 0 and others slot 1. If all three hold, the method sets the value without notify and writes a fixed caption. Otherwise it builds the list in its else branch. Every guard in the file spells the first condition as `CharacterBase.NONE`.

That spelling is the fault. The `CharacterBase` enum probably names its empty member `none` in lower case. The newly added copy of `DropdownPos`, written against the same types, compares with `CharacterBase.none`. So every `NONE` reference here fails to resolve. I'm not changing any logic. I'm correcting the member name in each guard, which covers every setup method in the file that uses this check.

The code suggests two other fixes. I could add a `NONE` member to `CharacterBase` as an alias, but that gives one value two names, and anything that switches over the enum or lists its names would then see a duplicate. I could also compare against `default(CharacterBase)`, but that only works if the empty member is the zero value, and I haven't confirmed that. Using the real member name matches how other code already refers to it. Other enums in the project, such as `SpecialOrder.NONE`, really are upper case, so this is not a project-wide rename. I'll touch only `CharacterBase` references.

The edge cases stay as they are. The `&&` chain still short-circuits, so `utilisateurListe` is indexed only after `IsThereDriver()` returns true. Each method keeps the slot it already checks, 0 or 1. The first test still matters: if there is no driver in a seat, its list entry might hold the empty value. Without the guard, asking for a dropdown for "no character" could then match that entry and wrongly show the forced caption. With the guard spelled correctly, a `none` character always goes to the else branch. The comment "A character of NONE always falls through" is prose and still reads correctly. I'll leave it, although lower-casing it later would keep it consistent.

Before finishing, I need to search the rest of the project for other `CharacterBase.NONE` uses. Callers of these setup methods may pass that spelling too, and any such call fails in the same way. I also need to confirm the enum really declares `none`, and not some third spelling.

For tests, the first check is that the file compiles. After that, a play-mode or unit test should cover three cases. First, with a driver present and `utilisateurListe[0]` equal to the character, the first setup method leaves the options empty and the caption reads "Skidbladnir". Second, for a `none` character, the method takes the vehicle-list path even when a driver is present. Third, a method that checks slot 1 ignores a match in slot 0. Together these show that the spelling fix kept the guard logic unchanged.